The turret's shuriken shots have no finishing effect, unlike the other arena visual polish. The Ghost Shooter's death slice effect and its Y-sorting act on the wrong sprite rather than the floating ghost visual, so its death and depth ordering look wrong. The shadow duelists that come from the normal wave pool also lack the attached VFX their other spawn paths already get. All three should match.

Today Turret builds its EnemyTurretShooter inline with a projectile prefab and player hit layers, and nothing more is attached for its shuriken. GhostShooter adds a child "Hover Visual" sprite and points EnemyHealth's damageFlashRenderer at it. But the SamuraiSliceDeathEffect and YSortRenderer2D that Body probably adds keep targeting the root SpriteRenderer, which for this enemy acts as a ground shadow. The slice therefore plays on the shadow instead of the ghost, and sorting probably ignores the hover offset.

I'll keep the turret shooter in a local so I can pass both the prefab and the component to ArenaEffects.ShurikenFinisher. That helper lives in TopDown.Core, hence the new using. For the ghost I retarget the slice effect and the Y-sorter to the ghost renderer, and give the sorter the root SpriteRenderer as its shadowRenderer so the two stay paired. This is cheaper than restructuring Body. Separately, the wave pool's squad ShadowDuelist gets wrapped in AttachedVfx, as the miniboss and solo duelist already are. A test should check that the ghost prefab's slice and sort targets are the hover sprite, with the root sprite as the shadow. It should also confirm the turret prefab carries the finisher setup.